On the scanning window, the "show all" checkbox works backwards. When it is ticked, the list is limited to records that have no scanned image. When it is cleared, every record appears. Ticking it should show all records, and clearing it should show only the records still waiting to be scanned, so users can find their pending work.

The search builds a find string from `_findWindowType`, which is "4" for corporate scanning and "84" otherwise. It then appends `_onlyNonScannedFindCondition` and passes the result to `GetScanDetailsAsync` along with the selected firm number. Right now that extra condition, " and isnull(CIMAGEFILENAME,'')=''", is added when `chkShowAll.IsChecked.GetValueOrDefault()` is true. That is the opposite of what the checkbox label means: "show all" ends up applying the restriction.

The smallest fix is to negate that check, so the filter is applied only when the box is not checked. An unset checkbox (null) then defaults to false, which means the unscanned-only view. That is probably the sensible default for a scanning screen. I am not renaming the checkbox or changing the condition text, and the window-type prefix stays the same. A test, or at least a manual check, should confirm that the find string ends with the CIMAGEFILENAME condition when the box is unchecked or null. When it is checked, the string should be just the type code.